The gun firing code and several sibling gameplay scripts carry leftover noise. Calls to Instantiate are followed by redundant "as GameObject" casts, even though the generic overload already returns the prefab's type. Some locals have names that mislead or say nothing, such as entityC1 and a closestDistSqr that actually holds a plain distance. The wanted outcome is code that reads cleanly and names things for what they hold, with no change to how it behaves in game.

In this file, the muzzle flash, projectile and shell ejection each spawn an object through Instantiate and then cast the result "as GameObject". The next lines use those results as GameObjects (transform, GetComponent, parenting, Destroy). If Muzzle, projectilePrefab and shellObj are declared as GameObject fields, the generic Instantiate<T> already returns GameObject, so the cast does nothing and only hides the real type. I should confirm those field types before removing the casts. If any field were typed as a plain Object, the var result would lose its members and the file would fail to compile. The compiler would catch that at once. The loop variable entityC1 in the IgnoreCollision loop over curEntity.colliders becomes col. That is purely local and changes nothing.

I'm doing the same cleanup across related scripts rather than only here: the vehicle's explosion and blast spawns, the chat message button, the radar icon, and a few locals in the vehicle code. In getClosestNextPointNum, closestDistSqr becomes closestDist because it stores Vector3.Distance, not a squared value. That makes the compare honest without changing it to sqrMagnitude, which would be a logic change and out of scope. Other names that get clearer are ddist, diffNrm, lookAtDir and onlyYvelocity. onlyYvelocity is misleading because ClampY0 probably removes the y component rather than keeping only y, so it becomes flatVelocity. No behavioural tests are needed. A clean compile and a quick play check of firing, shell ejection and vehicle death are enough.